The row-window helper used by the row blending filter (the `EYE` class) exposes members with single-letter names: `F`, `I`, `E`, `H` and `G`. Anyone reading `RowBlendFilter` has to open the helper to learn which call sets up the window, which clears it, which loads a source row, which advances it, and what `E` holds. The same problem exists in the mask and row-processor classes that the effect filters share.

I want these members to have descriptive names so the filter code reads on its own. Filter output must not change.

`RowBlendFilter` builds two `EYE` instances, `rowWindow` and `rowBuffer`. Each is set up through `F(this.C, rows, offset, elementType, image.ChannelCount)`. The window holds `filterRadius + 1` rows. The buffer holds one row, with an offset of half the window's row-array length. The window is then emptied with `I()`.

In the main loop, `H(sourceImage, this.A, rowIndex)` loads a source row into the buffer. `AccumulateRow` reads and writes the per-row arrays held in `E`. `I(0)` clears slot 0, and `G()` advances the window so slot 0 holds the next row. None of this is evident from the names. The comment that explains advancing the window has to refer to "G", which tells the reader nothing.

The fix is a pure rename inside the helper, with every caller updated to match:
- `F` becomes `Initialize`.
- `I()` becomes `Clear`.
- `I(int)` becomes `ClearRowAt`.
- `H` becomes `Add`.
- `G` becomes `Shift`.
- The row array `E` becomes `_raster`.

I considered putting a wrapper or accessor over the raster array instead of touching it directly. That would go beyond a naming change, because `AccumulateRow` and `Array.Copy` need the raw `Array` per slot, and the filter indexes it as `_raster[0]`, `_raster[index]` and `_raster[windowSize - 1]`. So the field keeps its role and gets a readable name. Code outside the class will still reach an underscore-prefixed field, which is a bit unusual, but it is honest about what it is.

The two overloads of `I` need care. The bare call empties the whole window at construction. The indexed call clears only the finished slot before the shift. Giving them distinct names, `Clear` and `ClearRowAt`, removes that ambiguity. Each call site must keep its original meaning; mixing them up would either wipe accumulated rows mid-pass or leave stale data in slot 0.

Everything else must stay exactly as it is:
- the prefill loop, whose source index wraps to 0 at `windowSize`;
- the condition `index + half <= this.F` that stops loading new rows near the bottom, so the last loaded buffer is accumulated again;
- the two `AccumulateRow` calls per target, at offsets 0 and `filterRadius * channels`.

The `this.F` in that condition is a member of the base class `NL`, not the helper, so it stays as it is. I'll update the comment about advancing the window to name `Shift`.

The same cleanup covers the shared effect classes:
- `UXE` becomes `MaskBlender`.
- `TXE` becomes `RowProcessor`.
- `MXE` becomes `ShapeMask`.
- The per-row hook `S` becomes `ProcessRow`.
- The mask field `A` becomes `mask`.
- Its lookup `Z` becomes `GetWeight`.

`BYE`, `AYE` and `ZXE` need their base types, constructor parameters, overrides and mask lookups updated to match. Any other users of `EYE` or these classes probably exist and still need a look, so the project builds with no stale references.

Since this is meant to be behaviour-neutral, the test should pin the filter's output. Run the row blending filter over a small multi-channel image, with a radius large enough that the top prefill and the bottom "no new rows" branch are both exercised. Then compare the result pixel for pixel against output captured before the rename. A similar before/after comparison for one masked effect would confirm that `ProcessRow` and `GetWeight` are wired to the same logic as before.